The form-generation code opens its database connections by passing the bare number 99 to GetDatabaseConnection, in many places across the FormsFunctions classes. Nobody reading these calls can tell which database or library that number picks, and if the mapping ever changes, every copy has to be found and fixed by hand. Each call should state its target by a meaningful name, with the same connection behaviour as today.

In this file, three places call new Function().GetDatabaseConnection(99, 0): the entry method that sets compuForm, get_data_10G and get_data_Annex_10G. Sibling form classes in the namespace repeat the same pattern. One comment elsewhere even says the meaning of 99 and 0 is not given. The project already has an EnumClass.Library enumeration, and its eFUNCTIONS member probably corresponds to the functions library that 99 selects. I'll pass (int)EnumClass.Library.eFUNCTIONS in place of the literal. The method takes an int, so the cast is required. That keeps the method signature unchanged. Adding an enum overload would be a wider change across the helper library for no real gain here.

The one thing that matters is that eFUNCTIONS actually has the value 99. If it doesn't, every form would quietly connect to the wrong database. I'll check the enum definition before touching any call sites. The second argument, 0, stays as it is, because I don't have a named meaning for it. I need to replace every occurrence in the namespace, including the shadowing local compuForm variables and the fully qualified Microsoft.Practices Database declarations, so no literal 99 is left behind. A useful test is to assert that (int)EnumClass.Library.eFUNCTIONS equals 99. A second check is a search that confirms no GetDatabaseConnection(99 call remains.